When I right-click an item such as Health Potion in the item filter window to set it to "never", the potion on the ground is still treated as a valid filter target. It keeps showing its name and gets picked up. A "never" item should be left unnamed and unpicked.

`PickUpRule` currently has `Never` and `Include` as separate values. My working theory is that one side, the filter window's right-click or the saved character filter, records one of them, while the scene's `IsValidFilter` check reacts to the other. So a rule the player set to never still lets the item through. Rather than find and rewrite every place that compares against one name or the other, I plan to make `Include` an alias of `Never`. That way both names mean the same rule everywhere, and existing call sites keep compiling under either name.

The alias has side effects. `IncludeNoStat` moves down one value, so anywhere filters are stored as integers needs a look, because saved rules could be read back as a different rule. Any switch with separate `Never` and `Include` cases will now have duplicate labels and must be merged. Comparisons that assumed the two differ also need checking. The test should wait for a potion to appear and confirm `IsValidFilter` is true at first. It then opens `ItemFilterWindow`, selects the Potion type and right-clicks that potion's cell. Once `_character.Filters` holds Health Potion with `Never`, it asserts that `IsValidFilter` is now false.